The WFP native host client writes its pipe framing numbers as bare literals: the 5-byte header, the 131072-byte message limit, and the 28-byte remote-address slot in the UDP send payloads. The sibling WSK and NDIS host clients use the same framing, so the same values are repeated across several files. If a limit changes in one place and not the others, the client and host can drift apart without anyone noticing. I want the WFP client to take these sizes from its protocol definition, keeping the framing and payload layout exactly as they are now.

Today the WFP client hard-codes the framing in several places. SendCommand computes the length prefix as 5 plus the payload length. ReadLoop allocates a 5-byte header buffer and a 131072-byte payload buffer, and it rejects any length below 5 or above 131072. It then subtracts 5 to get the payload length. The two UDP send paths copy at most 28 bytes of the remote address into the slot at offset 8, then carry on at offset 36. None of this is wrong, but each number only agrees with the host and with the WSK and NDIS clients by coincidence. The WSK client already checks against WskNativeHostProtocol.MaxMessageSize, so the WFP client is the odd one out.

My plan is to replace the literals with NativeHostProtocol.HeaderSize, MaxMessageSize and MaxAddressLength, mirroring what I am doing in the WSK and NDIS clients. I still need to confirm those members exist on NativeHostProtocol with the values 5, 131072 and 28, or add them with those values. If any value differs, the wire format breaks. I am deliberately leaving the offsets 36 and 40 as they are. They are layout positions derived from the id, the address slot and the 4-byte length field, not independent limits. Rewriting them as sums would spread the change further than this cleanup needs. Also, the header buffer's index 4 is still the type byte, whatever HeaderSize is called.

On edge cases, the payload buffer is sized to MaxMessageSize while the largest valid payload is MaxMessageSize minus HeaderSize, so it always fits. The check is inclusive at both ends: a length equal to the header size is a valid empty frame, and a length equal to the maximum is accepted. For addresses, anything longer than the slot is cut off. A shorter address fills only the start of the slot and leaves the rest as it was in the rented payload buffer, and this change does not alter that. The other files need the matching substitutions: WSK and NDIS framing, and the UDP receive buffers sized from PomeUdpClient.MaxUDPSize.

Tests should pin down three things. First, a sent frame's length prefix equals the header size plus the payload length, for example 13 for an 8-byte payload. Second, ReadLoop accepts lengths exactly at 5 and at 131072, and stops with an "Invalid message length" error at 4 and at 131073. Third, a UDP send places a 28-byte or longer address in bytes 8 to 35, and the data length at offset 36.